The typed data set for the jyhx_fk table lives in `Records.Entity`. Its class is called `LedgerDataSet` and its row type `EntryRow`. Callers in the rest of the project expect `IXTATIX.Entity`, a data set class named after its XML root (`jyhx_fk`), and a row type that matches its table (`t_jyhx_fkRow`). The sibling data sets (zyjy_fk, zyhw_fk, ygsb_fk) are being aligned the same way.

Until the names match, code that refers to these types by their expected names will not compile. The names should agree with the table, event and XML root names the class already uses.

Right now this class is `LedgerDataSet` in `Records.Entity`, and its table class `t_jyhx_fkDataTable` derives from `TypedTableBase<EntryRow>`. `AddRow`, `AddRowFromValues` and `FindByjyhx_fk_ID` all take or return `EntryRow`. Everything else in the file except the `AddRow` and `AddRowFromValues` method names uses the jyhx_fk naming: the XmlRoot is "jyhx_fk", the event is `t_jyhx_fkRowDeleted` with handler type `t_jyhx_fkRowChangeEventHandler`, and the local in `AddRowFromValues` is `rowt_jyhx_fkRow`. Besides those method names, only the data set class, the row type and the namespace break that pattern.

That mismatch is the problem. Anything that expects `IXTATIX.Entity.jyhx_fk` or `jyhx_fk.t_jyhx_fkRow` cannot bind to these types. The sibling files have the same issue with their own generic names: `EntityDataSet7` with `EntityRow`, `FkDataSet2` with `FkRow`, and `EntityDataSet3` with `EntityRow`. I'm renaming all of them together so the namespace stays consistent. A half-moved namespace would split the entity types across two namespaces and break references between them.

The fix is a pure rename. I move the namespace to `IXTATIX.Entity`, rename the data set class to `jyhx_fk` to match its XML root, and replace `EntryRow` with `t_jyhx_fkRow` everywhere: the generic argument, the `AddRow` parameter, and the return type and casts in `AddRowFromValues` and `FindByjyhx_fk_ID`. I considered keeping the old names and adding aliases or thin subclasses to expose the new ones. I decided against it. `TypedTableBase<T>` is tied to one row type, and `NewRow()` results get cast to it, so a second row name would either fail those casts or double the public surface. It would also keep the inconsistency in place. Renaming outright keeps one name per concept.

There are a few things to keep straight along the way. The row class declaration itself, probably nested in this file, has to be renamed to `t_jyhx_fkRow`. Its change event args and the row-creation and `GetRowType` overrides need the same treatment. Otherwise the table's generic argument points at a type that doesn't exist. Any other partial parts of `jyhx_fk` or `t_jyhx_fkDataTable` elsewhere must also move to `IXTATIX.Entity`, or the partials stop combining. Nested row names like `EntityRow` are reused across the sibling data sets, but they never collided because each is nested in its own class. The new per-table names simply make that clearer.

Callers need checking too. Any code that still says `Records.Entity`, `LedgerDataSet` or `EntryRow` needs updating, and I still need to search the project for those. The schema-provider attributes (`GetTypedDataSetSchema`, `GetTypedTableSchema`) may build schema names from the class or namespace. XML written before the rename is probably still readable since the root name is unchanged, but that needs a look. The column list and parameters of `AddRowFromValues` stay exactly as they are, including its thirty arguments, so callers of that method only see a type change.

A test should confirm a few things. `IXTATIX.Entity.jyhx_fk` can be constructed and exposes its t_jyhx_fk table. The table's row type is `t_jyhx_fkRow`. `AddRowFromValues` returns a row of that type that actually lands in `Rows`. `FindByjyhx_fk_ID` returns that same row by its key and null for an unknown ID. A round trip through WriteXml and ReadXml should keep "jyhx_fk" as the root element.